Extracting a patch whose zip entries sit in subfolders, such as "speech/pn0001.dat", fails because the target subfolder does not exist yet. An error during extraction can also leave the output file open. Separately, the commentary prompt appears even when no big file was actually picked. Patches with folders should extract cleanly into their matching folders.

In the zip extraction loop I build targetPath from the export folder and the entry name, check that it stays under baseFolder, and then call File.Create. Nothing creates the entry's parent folder, so any entry with a directory part throws. There is already a directoryName value that is compared against String.Empty, probably taken from the entry name. When it is non-empty I will create Path.GetDirectoryName(targetPath). I use the resolved target path rather than joining the raw entry directory, so the folder I create is the same one that already passed the baseFolder check. Entries at the zip root are not affected. The copy loop will go inside try/finally so the FileStream is closed even if a read or write throws.

AskAndOpenCommentary currently runs after the branch that records m_DatBigFileName and m_HdrBigFileName, so it runs even when that branch is skipped. I will move the call inside that branch. A test should write an entry at "speech/pn0001.dat" with AddStreamToZip, extract it into a new temporary folder with ZipExtractAllFiles, and check that the file's bytes match what was written.